The helper that turns a lunar date into one of the six day signs has the bare name `Of`, so calls like `Of(bl)` or `Glyph[Of(m)]` say nothing about what they compute. Some loops store its result in a variable called `w`, while other code calls the same value `s`, and `w` looks like a weekday next to nearby names such as `bWeek`. I want the helper and these variables named for what they hold, and the comment that mentions the helper kept in step. Nothing the user sees, and no output, should change.

Today a private static method `Of(LunarDate l)` returns the index of the day sign. Its comment notes that a leap month keeps the number of the month before it, so it runs the same signs. Every caller feeds that index into `Glyph`, `Full` or `GoodParts`, or compares it. The name alone gives a reader nothing, and `Of(tl)` in the middle of an expression is easy to misread as a general helper. I am renaming it `SignOf`, which reads naturally at each call: `SignOf(bl)`, `Glyph[SignOf(m)]`.

The local names disagree as well. The birth and target code uses `bs` and `ts`, and the Tokyo note uses `s`. The day-run loop and the per-deed loop that follows it call the same value `w`. In this code `w` suggests a weekday, because `bWeek`, `tWeek` and `WeekShort[(int)d2.DayOfWeek]` sit right beside it. I am renaming `w` to `s` in both loops so the value has one name throughout. That includes the check `s == 3 || s == 5`, which picks `Tone.Rose` for the two signs drawn in Rose on the wheel, and its comment about indexes 3 and 5 stays accurate.

I am choosing a rename over a bigger rework, such as wrapping the index in an enum. Every consumer indexes arrays with a plain int, and the Tokyo note prints the arithmetic `(tl.Month + tl.Day) % 6`. A new type would spread through all of that for no change in behaviour. The aim here is only readability.

Things to check. Both new `s` locals are declared inside loop bodies, so I need to confirm that the enclosing methods declare no other `s` that would clash or be shadowed. The compiler will reject a clash, so a clean build answers this. The method is private, so callers should be limited to this class. If the class is partial, other parts of it may call `Of` and also need the rename, which is worth a search. The comment in the month grid that says the leap flag is left unset, because the helper reads only the month and the day, names the helper. It has to say `SignOf` so it does not point at a name that no longer exists. A plain text search for `Of(` should find every remaining call, though I need to tell real calls apart from longer identifiers that end in "Of".

Behaviour must stay exactly the same, so the test is a comparison. For a fixed birth and target moment, the rendered output should match before and after. That covers the day-run table, the deed cards with their Rose or Gold tone, the Japan-time note and the month grid. Dates in a leap month and a day where Tokyo has already moved to the next date are good cases to include, since both pass through the renamed helper.